The member names on `IUpdateApplication` do not describe what the implementations do. The member called to start an update check is named as if it applied an update. The one that cancels a running check or download is named as if it restarted the app. Applying a ready update goes through something named like closing the app, and opening the details view is named like a check. Anyone reading a click handler or the WPF and WinForms controls is misled about what a click does. The operations should carry names that match their behavior, and nothing a user sees should change.

Today the WPF update control implements `IUpdateApplication` explicitly, and its names are shifted away from what the bodies do. `ApplyUpdate`, documented as "Requests an update check", calls `_viewModel.ApplyPendingUpdate()` only when the controller is `DisplayStyle.Idle` and not disposed. `CheckForUpdate` just sets `IsDetailsOpen = true`. In the action button handler, the `Checking` and `Downloading` states call `RestartApplication`, which is the cancel path. The `ReadyToApply` state calls `CloseApplication`, which works on the controller to apply the pending update. The public `StartUpdateCheck`, the auto-check trigger and the idle re-check all go through `ApplyUpdate`, which reads as though they install something.

The behavior is correct. The vocabulary is the problem, and it repeats in the WinForms implementations. They have the same click logic: Idle starts a check, ReadyToApply applies, and an error re-checks. Their cancel path calls `CancelAsync` when the controller is busy. So I want to rename rather than rewire. I considered swapping the call sites so the existing names would fit, but that would move real behavior around and risk regressions. I also considered wrapping the old names with new ones, but that keeps the confusing names alive. Renaming the members is cleaner: `ShowDetails`, `StartCheck`, `Cancel` and `ApplyUpdate`. Each body stays as it is. The view-model and data-bridge method `ApplyPendingUpdate` really starts a check too, so it becomes `StartCheck` to match. That touches the view-model and bridge types as well.

The dangerous part is that `ApplyUpdate` survives as a name with a new meaning. It moves from "start a check" to "apply the ready update". The compiler will not flag a stale call to `ApplyUpdate` that still expects a check. That call would keep building and would quietly apply an update when the control only meant to poll. So I cannot rely on build errors. I have to visit every call to the old `ApplyUpdate` and turn each one into `StartCheck` before I rename `CloseApplication`. That covers the auto-check trigger, `StartUpdateCheck`, the idle re-check timer paths, the action button, and the click handlers in the WPF control and each WinForms control. Any other implementer or caller of the interface elsewhere in the project still needs a look. That includes the interface declaration itself, which should get the same renames.

Some details must stay as they are. One WinForms implementation gates its check on `DisplayStyle.NoAction` rather than `Idle`, and its details member is empty. I am only renaming here, so those bodies stay as they are. The ShowDetailsForm click path in one WinForms control closes the popup if it is already visible and otherwise opens it. That toggle stays, and only the opening call changes name. The WPF action button also has an earlier branch that returns early before falling back to a check. I will keep that control flow and swap only the name at the fallback call.

Beyond the three WinForms files and this WPF control, doc comments that mention the old member names should be updated. Any sample or host code that casts a control to `IUpdateApplication` and calls a member will need the new names. That is a breaking change for anyone calling the interface directly, so it deserves a release note.

Tests should pin the mapping from state to operation, not the names. On a click in Idle, a check starts and no update is applied. In ReadyToApply, the pending update is applied. With `LastError` set and not busy, a check starts again. With ShowDetailsForm, the details view opens. The action button in Checking or Downloading should cancel, and in NoUpdateAvailable it should start a check. `StartUpdateCheck` must never apply an update, since that is exactly the mistake the name reuse could bring in.